When a screenshot capture cannot write its file, for example because something else occupies the cache path, the capture never properly ends. Later capture requests are probably refused as if one were still running. A failed capture should finish, and the next request should run normally.

The capture coroutine deletes any old file at sspath, waits for the end of the frame, stamps the texture and then writes the file. If the write throws, the exception escapes the coroutine partway through. Probably the state that marks a capture as in progress is never cleared, so StartShotScreen keeps rejecting new requests. I can't catch the error around the body, because C# forbids yield return inside a try that has a catch. A try/finally is allowed, so I wrap the whole body in try and do the cleanup in finally.

To test this, I put a directory at the screenshot path. File.Exists returns false for a directory, so the delete step is skipped and the write fails. I assert that this start returns true. After one frame I remove the directory and start a second capture with callbacks. That start must also return true, and after one more frame the file must exist.